The generated HoverCraftNPCManager script no longer compiles. Its calls to the uScript actions that read a persistent int and convert an int to a float pass their result variable with `ref`. Those actions return their results through output-only parameters, so the modifier does not match. Call sites here and in other generated scripts must be brought in line with the action signatures so the project builds again.

In HoverCraftNPCManager, the In call on the GetPersistentDataInt action (node 117) passes local_Value_System_Int32 by `ref`. So does the In call on the ConvertIntToFloat action (node 120), which passes local_Result_System_Single. I take the actions' result parameters to be declared as `out`, so these `ref` call sites now fail to compile. The code right after each call reads the value into local_CurrentNPCCount_System_Int32 and local_InstanceOffset_System_Single. That works with `out`, because the action must assign the value before it returns. The locals being initialized first does no harm.

The fix is to switch each call site to `out`. Changing the actions back to `ref` would undo the signature choice in every script. Only output parameters change. Arguments that are really read and written, such as the arrays passed to RemoveFromList, keep `ref`. The same fix is needed in TrafficManager, TrafficObjectController and the other parts of this partial class. A clean full build is the check, plus confirming the NPC count and instance offset values still flow through unchanged.